Before a knockout fight, the arena's team window opens in the regroup phase, but it only shows the kept team. The player cannot change which heroes fight, and pressing confirm just closes the window without telling the server anything. Players should be able to pick or drop their fit heroes there and have the new team sent to and accepted by the server, as signing up already does.

Right now ArenaRegroup fills its team with every fit hero from StaticData.PlayerInCampHeroList and offers no way to choose. In battle mode, Confirm copies that list into ArenaData._kTeamList and closes at once, so no request goes out. The window needs one cell per fit hero in a grid, and a click on a cell should toggle that hero in the team and update m_kHeroCount. In battle mode the team should start from ArenaData._kTeamList rather than from all fit heroes. Confirm should then use op 10247 on both paths, with type 2 for the pre-fight change and type 1 for sign-up. The local team list is written in ConfirmDone, so the client only takes on the new team once the server replies. The closing there still needs a look for the battle case, since __Register belongs to sign-up only. The request class's comment should also mention type 2.

The existing regroup test has to change to match. The window now closes only after the reply, so the test waits with StandIn.Frames instead of checking right after Confirm. Before opening the page, the test gives the player heroes 1 and 2 through PvpDefencePickerTests.Own. It clicks cell "2", asserts the count reads "1", and after confirming asserts that _kTeamList is exactly { 2 }. It restores the original ownership in a finally block so other tests are not affected.